Nearly every method, constructor, property accessor and event across the project carries a NoInlining attribute, including BaseNotify's PropertyChanged event and both SetProperty overloads. This stops the JIT from inlining trivial getters and helpers. It also clutters the code. The attributes should go so the code is clean and optimizes normally.

At the moment BaseNotify puts a method-targeted NoInlining attribute on the PropertyChanged event. It also marks both SetProperty overloads with MethodImplOptions.NoInlining. SetProperty is called from many property setters, so every notification pays for a forced call. Nothing in the bodies depends on staying out of line. The single-name overload copies the delegate before the null check and then invokes it. The params overload raises one notification per name, in order. Neither inspects the stack or needs a distinct frame. I'm removing the attributes outright rather than keeping them selectively, because no member here has a stated reason to stay out of line.

The same cleanup applies across the other files: About, the Model tab classes and the item classes. Where a file no longer uses anything from System.Runtime.CompilerServices, its using directive goes too. BaseNotify still needs that namespace for CallerMemberName, so its using directive stays. Behavior should be unchanged. A test should confirm that each SetProperty overload still raises PropertyChanged with the right names, in order, and that an empty array raises nothing.